Opening another member's profile can crash the app. If the member's row can't be found, the screen dies trying to show their name. If the backend call fails, the activity also goes down instead of telling the user. Members beyond the first batch of users may never be found at all, because only part of the user table comes back. A profile saved without a profession also breaks the picture. The screen should find any member reliably, stay open and usable when loading fails or nothing matches, and show a short error message when the service can't be reached.

Right now OnCreate and SetProfilePic each pull the whole UserProf table with GetTable<UserProf>().ToListAsync(). Each then picks the viewed member on the client with FirstOrDefault on Username == userprofile. OnCreate immediately dereferences prof to fill the Name, Email, Location, Interest and Description views. SetProfilePic reads b.Profession, maps it through GetPic, and opens the asset stream with Assets.Open. Nothing is wrapped, and both methods are async continuations, so any failure surfaces as an unhandled exception.

There are three separate causes. First, an unfiltered table read only gives the first page of results. Once the user table grows, a perfectly valid username can be absent from the list, so FirstOrDefault returns null and prof.Firstname throws. Second, a missing row for other reasons ends the same way. Third, a network or service error thrown by ToListAsync is never caught. In SetProfilePic there is a fourth case: a profile with no Profession passes null into GetPic and Assets.Open. I haven't checked what GetPic does with null, but it probably won't yield a usable asset name.

The obvious quick fix would be to keep the full-table read and just add a null check. That hides the crash but leaves members past the first page unreachable. So I'll push the filter to the server with Where(x => x.Username == userprofile) before ToListAsync. Then only the wanted row comes back and paging stops mattering. I'll keep the FirstOrDefault with the same predicate. It costs nothing and handles the empty result.

For error handling, OnCreate gets a try/catch around the query that shows the same "An error has occured, please try again." toast the rest of the app uses. After that, the view-filling block runs only when prof is non-null, so a missing profile simply leaves the fields empty. I deliberately don't return from OnCreate on failure. The homeBTN, eventsBTN and connBTN Click handlers are attached after this block, and the user still needs those to navigate away from a broken profile. In SetProfilePic I'll catch and return silently, because OnCreate already raises the toast when the query throws; a second toast for the same failure would be noise. It also returns early when b is null or b.Profession is null, since there's no picture to choose. While I'm there, the asset stream becomes a using declaration so it's disposed once the drawable is built.

This same pattern appears in the member's own profile screen, which gets the same server-side filter and try/catch treatment. There, returning early on a missing profile is right because its buttons depend on prof. The search and events screens also need their queries guarded, with the lists reset to empty on failure so list taps don't index stale data. I should still look over the rest of the project for other unfiltered GetTable<UserProf>() reads that assume a row exists.

A test should cover several cases. A member whose row would fall outside the first page of an unfiltered read must still load with name, email, county, profession and description. An unknown username must leave the fields empty without crashing, and the navigation buttons must still respond. A failing service call must produce the toast rather than a crash. A profile with a null Profession must show no picture and not throw. Ideally the test also confirms the asset stream is closed after the image is set.